Saving an SBIS department that already exists can fail to update it. The existence check matches on SubjectId and InnerId, but the update looks the row up by Id. An incoming department with a different or unset Id then leaves the stored Name and Code stale. Updates should find the same row the existence check found.

Right now the save path calls ExistsSbisDepartment, which decides presence by the SubjectId and InnerId pair. The update step then does FirstOrDefault on _db.SbisDepartment with p.Id == dep.Id. Departments coming from SBIS probably carry no reliable local Id, so the existence check reports the row as present while the update finds nothing. It then returns false with no change, and the stored Name and Code stay stale. The two steps disagree on what identifies a department. The natural key is the pair, so the update lookup should use SubjectId and InnerId too. I won't switch the existence check to Id, because the incoming objects can't be trusted to have it.

Nothing else in the flow needs to change. A missing row still yields false. SaveChanges returning 0 for unchanged Name and Code still reports false. The comment at the top of the save method must be updated so it no longer says the update looks up by Id. A test should save an existing department whose Id differs from the stored row but whose SubjectId and InnerId match, and assert that Name and Code are updated and the result is true.